When the player drops a split part of a chest's arrow stack onto the slot where their arrows are equipped, the incoming arrows take the slot. The arrows they replace go into the chest, but they stay marked as worn and keep the custom slot markers. That leaves ghost equipment and inconsistent state. The displaced arrows should come off cleanly and arrive in the chest as a plain, unequipped stack.

In the swap path, the code reduces the incoming stack by the amount and moves the occupied item from the destination into the source inventory. It sets `m_gridPos` and clears `m_equipped`, but it never tells the player to unequip. So the player's ammo reference probably still points at the arrows now sitting in the chest. The custom slot marker and the "released" entry in `m_customData` also go along with the item.

The fix goes in that swap code. If the occupied item is currently equipped, I call `player.UnequipItem` before moving it, and I clear the mouse slot marker and the released key. Unequipping properly, rather than only flipping the flag, lets the game drop its own reference.

While I'm in the file, the partial move should pass `requestedAmount`. The quick-transfer paths also need to handle an item that didn't actually leave the inventory: one should restore its utility slot, and the other should return without releasing it.

The test, labelled J13, should pin down three things. The player keeps 10 flint arrows. `m_ammoItem` is null. The chest's wood arrows are unequipped and have empty custom data.